Two configurations of the AgLog file logger do not work today. Setting FolderPath to "." should mean the application's base folder, but that value is mishandled. A folder path that carries the {ts} date macro, so that each day's logs go into their own subfolder, is only expanded when a file is written, and that dated folder may not exist at that point. Old-file cleanup also looks at the folder path unexpanded. Both settings should work, and the tests should cover them.

In LogOptions.VerifyData, a FolderPath that starts with "." is combined with the base folder after `Substring(2)`. That assumes a prefix like ".\" or "./". For a bare "." the string has length 1, so the call throws instead of giving the base folder. Clamping the start index to the string length turns "." into an empty remainder, and combining that with the base folder gives the base folder itself. The test checks that it equals AppContext.BaseDirectory. ".." is still not treated as a parent folder, and the comment keeps saying so.

The writer already expands tokens such as {ts} into the file path at write time. When the folder part holds {ts}, the dated directory probably does not exist yet. I considered creating it up front in VerifyData, but that cannot work: the date is only known when a batch is written, and it changes when the day rolls over. So the writer creates the directory of the expanded file path just before it opens the FileStream. ClearOldFilesAsync enumerates the raw Options.FolderPath, which still contains the literal macro. It should expand the folder the same way, with ReplaceTokens, and return early if the expanded folder does not exist yet, so the enumeration does not throw.

For tests, I make the existing logging test a theory over an empty subfolder and "{ts}". The expected file is then read from the folder with {ts} replaced by today's yyyyMMdd. This pins down that the writer creates the dated subfolder and that filtering still holds. I add a "." case to the options test.